Setting a Crystal report's paper size from the printer's matching paper breaks because the code reads PaperSize's private "kind" field by reflection. When that field is missing, GetField returns null and printing throws. The raw paper number should come from a supported source so printing keeps working.

In SarfaslPreviewForm, the loop compares each PaperName with AdvancedPrint_Data.PaperName. On a match it calls GetField("kind", Instance | NonPublic) on the System.Drawing PaperSize and reads the value. It converts that to an int and casts it to CrystalDecisions.Shared.PaperSize. This only works if the private field exists under that name. Otherwise GetField returns null and the GetValue call throws. The reason for going to the private field was that Kind reports driver-specific numbers as Custom. PaperSize already exposes RawKind publicly, and RawKind carries that same raw number, so I can read it directly and drop the reflection. The Convert.ToInt32 and the cast stay as they are. The break and the no-match path, where the report keeps its own paper size, do not change either.

The same reflection call appears in many forms, such as InvoiceForm and the CrystalForm previews. Each of them needs the same replacement, and the comments should now describe RawKind. Once this is done, the BindingFlags/System.Reflection usings may be unused, so that still needs a look. A test should check that a paper with a driver-specific number gets that raw number in PrintOptions.PaperSize, not Custom. It should also check that an unmatched name leaves the report's paper size unchanged.